Every test class in the suite carries its own copy of the same scene-building and reflection helpers. These build a component with its inspector fields filled, call a private method, or set a private field. The copies have drifted apart. MatchTests fills every public field with a fresh child object, even fields that are already set. DevSceneTests skips set fields and abstract types. LobbyTests keeps its own object list and canvas. Please make the match tests build their objects and reach private members the same way the lobby and dev-scene tests do, so that a fix to scene layout lands in one place. Test behaviour must stay the same.

Right now MatchTests.Wired<T> puts T on an inactive GameObject. It then walks T's public instance fields, and for each one it makes a child GameObject named after the field. A GameObject field gets that child. A Component field gets that type added to the child. A Sprite[] field gets nine copies of the sprite from Resources.Load(f.Name). Nothing checks whether a field is already set, and nothing guards against abstract component types. The file also has its own Call helper, which invokes non-public instance methods, and Hud sets _uiMgr on InGameManager through a raw FieldInfo lookup.

The lobby and dev-scene tests are moving onto a shared static Layout class. Its Wire<T> fills only the empty GameObject and Component fields (and arrays of them, four long). It gives list fields a scroll list and buttons a graphic. Rather than keep a third variant, I'll call Layout.Wire on the new component while its object is still inactive, so Awake runs against wired fields as before. The Sprite[] loading stays here, because Wire doesn't deal with sprites and the match HUD needs those per-field sprite arrays. The local Call goes away in favour of Layout.Call. The _uiMgr assignment becomes Layout.Set. I still need to check that Layout has Call and Set helpers that reach NonPublic instance members the way the old lookups did, because InputControllerNormal and _uiMgr are both private.

One difference to watch is that Wire may skip fields that are already set or abstract, where the old loop overwrote everything. On a freshly added component that should only matter for fields that a constructor or initializer already fills, and keeping those values is probably the right behaviour. The Sprite[] branch now runs after Wire. If Wire ever starts touching arrays of non-component types, the two could collide, so that should get a look.

The existing assertions are what pin this down. The match HUD still comes up with its sprites. InputControllerNormal still judges a BACKHAND press at the guide's centre as PERFECT, and a FOREHAND press as FAIL. If those pass with the shared helpers, the consolidation hasn't changed behaviour.